Some local names in ArmHand say the opposite of what they hold, which makes two tricky pieces of logic hard to check against their comments. In the post-release surface check, `out_` is true while the hand is still sunk and `worse` is true when it is no deeper. In the grip candidate search, `alreadyLoose` describes the current best, and `promote` marks a candidate that gets skipped. Please give these names that match the comments so the rules read correctly. Behaviour must not change.

After a release, the surface check takes the depth on the first step as a baseline. It keeps returning early while three things hold: under 0.25 s have passed, depth is below -0.05, and depth is at least the baseline minus 0.02. The flag for the second condition is called `out_`, but it means the hand is still sunk. The flag for the third is called `worse`, but it is true exactly when the hand is not more than 0.02 deeper. In the grip search, `alreadyLoose` records whether the chosen best surface is loose. `promote` is true for a loose candidate against a fixed best, which is the case that gets skipped. `demote` is true for a fixed candidate against a loose best, which always replaces it. Read against the comments, all of these names point the wrong way.

I'm only renaming them: `stillSunk`, `noDeeper`, `bestIsLoose`, `looseOverFixed` and `fixedOverLoose`. I could rewrite or invert the conditions so they read more naturally. That would risk changing the comparisons, such as the `>=` in the tie rule that keeps the first candidate found, and the inclusive bound against the baseline. Keeping every expression identical and renaming only the identifiers avoids that. These are all locals, so nothing outside these methods has to change.

Existing tests should still pass unchanged. They are worth having if missing. One should use a baseline of -0.1 and check that -0.08 keeps waiting while -0.13 and -0.03 restore at once. Another should check that a loose candidate never displaces a fixed best, that a fixed one always displaces a loose best, and that equal distances keep the first candidate.